Scoresheets created or saved from some screens still go out in the old Fn and Definition formats, while the rest of the app has moved to the CPSpro 2010 format. This leaves files in mixed formats. Every scoresheet save, including the one triggered when opening the print view, should write the CPSpro 2010 format consistently.

In this print control, the constructor saves `_scoresheet` when it is dirty so that the print view shows current data. A second spot does the same for `UIContext.CurrentContext.NumericalScoresheet` before `LoadItems()`. Both call `Save()` with no serializer kind, so whatever default `Save()` picks decides the on-disk format. That default probably does not match the CPSpro2010 kind that the new-scoresheet command now uses for `CreateNewNumericalScore`, `GetNewName`, `GetFullPath` and `Save`. If the kinds differ, the print view could save to a different path or extension than the one the rest of the UI reads and compares against. I am passing `SerializerKind.CPSpro2010` explicitly rather than changing the default of `Save()`, which could affect callers I haven't reviewed.

I am also adding a `FileInfo = System.IO.FileInfo` alias, as two of the other touched files do. Another imported namespace probably brings in a type with the same name now, and the bare name would become ambiguous. A test should confirm that printing a dirty scoresheet writes the file at `GetFullPath(SerializerKind.CPSpro2010)`.